The read/write protocol class for this ECU cannot be used as it stands. It does not build against the current table registry API, because it still calls registry methods under names the registry no longer has. It also cannot be created for a given ECU type. Its transfer addresses and lengths are never set, and nothing creates the registry on connection. Reading and writing therefore have no layout to work from. I want it constructible with an ECUType and compiling cleanly. On connect it should describe the full image, the calibration and the boot part once, the way the other protocol handlers do.

Today the class holds a `registry`, `scriptWriter` and several uint fields (`progressOffset`, `primaryLength`, `progressTotal`, `secondaryLength` and the three reserved values), but nothing assigns them. Both the read and the write paths cast `registry` to `TableRegistry` and ask it for checklist items and a resolved layout. The layout step dereferences `segmentList.Segments` without a null check, so with no registry built there is nothing sensible to read or write. On top of that, the thin static wrappers at the bottom of the class (`AddEntry`, `ExecuteCommand`, `ConfigureTransfer`, `ReportProgress`, `SetFlags`, `SendCommand`, `AddLines`) forward to `TableRegistry` methods whose names no longer match its API. The direct calls to `GetChecklistItems` and `ResolveLayout` have the same problem.

For the API mismatch, I will point each wrapper at the current method: `AddTable`, `AddEntry`, `AddSubEntry`, `SetItemOffset`, `SetAllFlags`, `SetEntryFlags` and `SetExcludedEntries`. The two direct calls become `GetEntryNames` and `ResolveEntries`. The other handlers already use these names. I am keeping the wrapper names themselves, even though `ExecuteCommand` now adds an entry and `ConfigureTransfer` adds a sub-entry. Renaming them would touch every call site in the read and write paths for no behavioural gain. The argument shapes are unchanged, so only the forwarding target moves.

Next, a constructor taking `ECUType` and passing it to the base, mirroring `EcuProtocolHandler` and the reader class. It creates an `ExchangeScriptWriter` and fixes the layout:
- The full image starts at 0x800000 and is 0x80000 long.
- The calibration starts at 0x870000 and is 0x10000 long, which is 0x70000 into the image.
- The boot part uses the reserved values: start 0x800000, length 0x8000, file offset 0.

The reader class for a similar layout uses zero-based offsets (0x0, 0x70000). Here the addresses are absolute at 0x800000, so the comment in the constructor should say what each value means. Without it, the reuse of the "progress" and "reserved" field names is unreadable.

Then the connect override builds the registry once. It returns false with a null message if `api` is null, and it returns true immediately if `registry` is already set, so a reconnect does not duplicate tables. Otherwise it adds table 64 with three entries, each followed by its sub-entry:
- Entry 64, flags true/true, whose sub-entry covers the full image at `progressOffset` for `primaryLength`.
- Entry 116, true/true, whose sub-entry covers the calibration at `progressTotal` for `secondaryLength`.
- Entry 4662, true/false with a null second string, whose sub-entry covers the boot part from the reserved values.

I build it through the class's own wrappers rather than calling `TableRegistry` directly, to stay consistent with the rest of the file.

One ordering detail I need to respect is that the read path calls `SendCommand(registry, 4662, true, false)` before fetching the checklist. That call only makes sense if entry 4662 exists, so this connect step must run before any read or write sequence is generated. That probably holds if the host always connects first, but it still needs a look. The existing comment that says `ResolveLayout` must assign both outputs now refers to a method the file no longer calls. I should check whether `ResolveEntries` gives the same guarantee, since the null-free dereference depends on it.

Tests should pin down four things:
- The class compiles and constructs with an ECUType.
- Connecting with a null `api` returns false, and a second successful connect returns true without rebuilding.
- After connecting, `GetEntryNames` lists the three entries of table 64.
- Resolving each entry yields the expected start, length and file offset: 0x800000/0x80000/0, 0x870000/0x10000/0 and 0x800000/0x8000/0.